In several places the installer form's code declares a variable, gives it a throwaway value such as an empty string, a fresh six-element array or a new ArrayList, and then overwrites it on the next line. It also casts values to types they already have. In CheckZeroIP, a variable holding an IP address is named as if it held a MAC address, and the grid cell is read twice. This makes the code harder to read and invites mistakes. I want the code tidied without any change in behaviour, so that later fixes to discovery and model detection are easier to review.

Across this form the same pattern keeps turning up. GetLocalIP sets myhost to an empty string and then immediately assigns Dns.GetHostName(). The two reply parsers and the web-open handler each allocate `new string[6]` for OEMCode and then replace it with the result of splitting row[2] or the MAC address. The grid setup creates a new ArrayList and then assigns Properties.Settings.Default.DataGridViewDisplayDETAIL over it. In the two macAddrArray loops, the declaration and the Split are on separate lines. None of these first values is ever read, so each declaration can simply take the real value. The one behavioural question is the six-element array: Split returns a fresh array of whatever length the input gives, so the placeholder never limited or padded anything. Indexing OEMCode[1] and OEMCode[5] behaves exactly as before, including throwing when a MAC has fewer parts.

The casts work the same way. `(EndPoint)any_ipend` is an upcast, which the assignment to an EndPoint variable performs implicitly, presumably because any_ipend is an IPEndPoint. `(int)1100` and `(int)2100` cast int literals to int. Removing the casts keeps the 1100 ms and 2100 ms receive timeouts exactly as they are. The broadcast timing comment depends on those values, so I leave the numbers alone.

CheckZeroIP is the part that most needs care. It reads Cells[1], the IP column, into a variable called macAddr, which misleads anyone reading it. I'll call it ipAddr and call the last piece lastOctet rather than ip, since IP is also a local and the two names differ only in case. In the else branch, the code reads DataGridView1.CurrentRow.Cells[1].Value.ToString() a second time. That is the same current row and cell with no changes in between, so I can return ipAddr and get the same string. The logic that strips leading zeros stays character for character the same: it checks lastOctet[0] and then lastOctet[1]. It relies on the parser building the last octet with ToString("000"), so the octet is always three characters long.

I considered a bigger cleanup of CheckZeroIP, for example parsing the octet as an integer. That would change how values not produced by the parser get handled, and it goes past a no-behaviour-change tidy-up. The same goes for checking the length of the split arrays before indexing, or replacing ArrayList with a generic list. Those are real changes and belong in their own work. The comment there says a malformed MAC throws FormatException, and the code in that spot stays as it is.

Edge cases are unchanged by design. If the settings value is null, the existing null check still handles it, because the discarded ArrayList never guarded against null anyway. GetLocalIP still returns the last address in the list. The identifyModel comparisons against "0" are not touched. Nothing outside this file needs to change, since every edit is local to a method body and no signatures move.

For tests, the most useful thing to pin down is CheckZeroIP's output for last octets like "005", "050", "100" and "000". It should return "5", "50", the original string, and "0" respectively. Discovery parsing should still yield the same OEMCode parts from a known MAC string. A manual broadcast scan would confirm that the timeouts still end the receive loops as before.